Some local variables in MainMenuManager have cramped or misleading names, such as `but` for an array of buttons and `text`/`_text` for an array and its element. This makes the load and language code harder to read. They should get clear names, with behaviour unchanged.

In the load path of MainMenuManager, the buttons under LoadWarning are collected into `but` and looped as `b`, then each is made non-interactable. In the language-switch path, the SimpleTextLanguage objects are held in `text` and looped as `_text`. A singular name on an array, plus an underscore-prefixed loop variable, reads backwards. I am renaming to `buttons`/`button` and `texts`/`text`, so the plural names the collection and the singular names each item. The same tidying is going into WorldManager and UI_RightTopBar, so the naming stays consistent across those files.

This is a pure rename of locals. Calls, ordering and the existing comments stay as they are. Reusing `text` for the loop variable is safe because the array is now `texts`, so nothing is shadowed. There is no behaviour to test beyond checking that it compiles. It is probably worth a quick manual check that the buttons still disable on load and the texts still refresh on a language change.